Several power tests repeat the same block of input steps to make the player dash straight past an enemy: place her 4 m in front of it, push forward, press R1 for 0.3 s, then release. The copies have already drifted: the second dash in the balance 0/1 test never releases the button or the axis. I want that setup written once and reused, so every dash in these tests runs the same sequence and new dash tests are short and consistent. What each test asserts should stay the same.

Today DashSlowsEnemiesAtBalanceZero_HurtsThemAtBalanceOne and ADashAtBalanceMinusOneTagsTheMeleeForDoubleDamage each inline the same sequence. They find the enemy by name, set the player to the enemy's position minus 4 on z, step, set "Vertical" to 1, hold R1, run 0.3 s, release R1, zero the axis and step again. The first test does this twice. Its second copy, for EnemyDist, stops after Host.Run(0.3f) and leaves R1 held and the axis at 1 while the assertions run. That is a copy-paste drift, not a deliberate choice, and it is the kind of thing duplication invites.

I'll pull the sequence into a static method that takes the enemy's name and returns the enemy's GameObject, since every caller needs it to check slowFx and LifeBar. A static method has no player variable to use. Rather than threading Play()'s return value through, it finds the player with GameObject.FindWithTag("Player"). That assumes the player object carries that tag, which I should confirm in the scene. The callers then only call Play or Play(-1) and drop the returned player. I prefer the full sequence, with release and a final step, over keeping two variants. A dash test should leave the input neutral.

One consequence is that the EnemyDist dash in the first test now releases R1, zeroes the axis and steps once more before asserting. The expectations are that the ranged enemy's slowFx is still alive and its health is below 100. One extra step after the dash should not undo either, but slowFx lifetime is the thing to watch if that assertion turns flaky. The melee half and the balance -1 test already ran exactly this sequence, so for them nothing changes.

No production code changes. The tests themselves pin the behaviour. At balance 0 the melee is slowed with health at exactly 100. At balance 1 the ranged enemy is slowed and hurt. At balance -1 a dash tags the melee so a 10-damage hit leaves it at 80. Host.Errors stays empty throughout. If all three pass with the shared sequence, the refactor holds.